Players can't skip the opening splash sequence. The "A STUDIO PRESENTS" and "THE IMMUNE DEFENCE" panels each run for their full duration before anything else happens. A click or tap should jump to the next splash panel, so returning players aren't forced to sit through the intro.

The splash scene builder makes a "SplashCanvas" object and attaches a SplashScreen to it. That component holds SplashImages, which are two labelled panels, StudioPanel and TitlePanel, each with a ShowDuration of 1f, plus a FinalPanel. As things stand, only time moves the sequence forward, and nothing on the canvas takes input. SplashScreen already has a NextSlide method, so the simplest fix is to put a Button on the canvas object and wire its onClick to splash.NextSlide. That makes the whole splash area clickable and saves adding a separate skip control. Clicks on the child labels probably bubble up to the canvas Button, but I still need to check that.

The start test currently restarts and checks that the PPrefsNotice isn't shown. It needs to load Scenes.First explicitly before it runs the engine loop. Then it should click "StudioPanel" and assert that TitlePanel is shown and StudioPanel is not. That pins down that a click moves forward exactly one slide.